The pause menu (with its settings and music) and the map are only built in the player HUD test scene. The example level that the other test scenes start from has none of them. So the shop and prison scenes each add their own Music object, and the menu tests build a loose PauseMenu_Settings of their own and flip PlayerManager.state by hand instead of opening the pause menu. I want the example level to carry one real pause menu, music player and map, so that every scene built on it has them and tests can reach them through real clicks.

Today Hud() calls Level, adds the score rig, and then builds the rest itself. It creates a MusicPlayer whose MainClip and PauseClip are the same AudioSource. It puts a PauseButton under the HUD anchor and builds a PausePanel with a PauseMenu. It wires PauseMenu_Settings through Wire using short child names such as "Sens", "Sound" and "MusicBox". Finally it builds a MapRoot with GUI_Map, a map camera looking straight down from 60 up, and a MapButton, also under the anchor. None of this exists in the example level, so other scenes either do without it or make partial copies.

I am moving the whole block into the example level's Build and reducing Hud() to the score rig. Its comment needs to say so. I considered leaving a shared helper in this file for other scenes to call, but putting it in the level itself means there is exactly one Music, one PausePanel and one map in every scene. Since Hud() starts from Level, it probably still gets all of it without any extra call.

Several details change in the move:
- The two buttons are no longer parented under the HUD anchor but sit at the root beside it. I expect GUI_Ingame hides the HUD while a menu is open, and the buttons need to stay reachable so the Pause and Map keys can also close the menus. That behaviour is worth checking.
- MainClip and PauseClip become separate children, so a test can see that only the pause clip's volume changes.
- The settings children take the names the menu tests already look up: PauseSound, PauseMusic, PauseFullscreen, PausePlus, PauseMinus and PauseSensitivity.

Other scenes have to follow. The shop and prison scenes must drop their own Music, or there would be two MusicPlayers. The menu test should find Music and PausePanel instead of making them. Any HUD test that still looks up "Sens" or "MusicBox" will need a look.

The tests should pin down the following:
- Clicking PauseButton, then a step, opens the menu.
- Clicking PauseSound and PauseMusic writes zero volumes and mutes the right sources.
- Clicking PausePlus updates the sensitivity label and the saved preference.
- Clicking Resume returns to play, so camera input works again.